Saving the tax-amount lines for a request is not all-or-nothing. The method first deletes every existing line for the request and then inserts the new ones. If an insert fails, for example because an item is missing IdImpuestoTipo or IdImpuestoLinea, the request is left with none of its old lines or only part of the new ones. A failure should leave the request's lines exactly as they were, and a success should leave exactly the lines in the list.

Today the method creates a Selsaro_Entities context and runs a delete of the request's existing lines through Database.ExecuteSqlCommand. It then loops over _lst_INTERNO_ImportesImpuestos_Modelo and runs one insert per item the same way. Each ExecuteSqlCommand outside a transaction commits on its own. When an item has a null IdImpuestoTipo or IdImpuestoLinea, .Value throws and the exception is wrapped as Control_Errores. By then the delete, and possibly some inserts, are already persisted. The existing comment even admits the delete "has already run on a separate command".

I'll open a DbContextTransaction with Database.BeginTransaction right after creating the context and commit it after the insert loop. I declare it as null before the try so the finally block can dispose it when it exists. Disposing an uncommitted EF transaction rolls it back, so every catch path reverts the delete and any partial inserts without an explicit Rollback in each catch. I'd rather do this than check all items up front, because that would only cover the null case and not database errors. An empty list still deletes and then commits, which keeps the documented behavior. I'll also update the comment to say the delete is rolled back with the inserts. A test should save a list whose second item has a null IdImpuestoLinea and then check that the original lines for that request are still present. A second test should check that a valid list replaces the lines exactly.